The progress code hardcodes the game's region layout as bare numbers: 6 cats per region and an initial capacity of 5 regions. These literals appear in many places in PlayerProgressDataWrapper, in the PlayerProgressData constructor, and in the save-migration code in PlayerData. They are easy to miss, and if someone changes one without the others, cat IDs map to the wrong region or slot. I want every use to refer to one named definition of "cats per region" and "number of regions". Behaviour must stay the same, and a future change to the layout should mean editing a single place.

Right now cat IDs are global, and every method that needs a cat's region splits the ID by hand. IsCatBoughtInStore, IsCatShowedInWiki, SetCatAsShowedInWiki, CatWasSeen, IsCatWasSeenAtStore and the purchase method all compute the region as Mathf.FloorToInt(idCat / 6f) and the slot as idCat - idRegion * 6. IsCatOpened works the other way, computing idCatRegion * 6 - 1 as the last global ID before the region. Separately, every place that creates the OpenedCatsInRegion list gives it a capacity of 5: the fresh-save branch, the migration from NumberOfOpenedCatsInRegion, the reset method, the PlayerProgressData constructor, and the PlayerData conversion from the old doubtful save. The obsolete NumberOfOpenedCatsInRegion list is also created with capacity 5.

The risk is that the same value is copied across many places and nothing ties the copies together. The 6 in the division and the 6 in the multiplication have to match, and they also have to match the inner loop bound in PlayerData that fills each region with cats during migration. If the layout changes and one copy is missed, IDs resolve to the wrong slot or index past the end of OpenedCats. That fails quietly in a wiki check, or throws an out-of-range exception in a store purchase.

I'm putting two named values on the shared Constants class: CatsInEachRegion and MaxNumberOfRegion. Every literal goes through them. I could instead add a small helper that returns both the region and the slot, and that would remove the repeated pair of lines. But that changes the shape of six methods, and the goal here is only to name the numbers. A helper can come later. This way the arithmetic in each method stays the same, only its source changes, and the edit is easy to check.

The one detail to get right is the division. With an integer constant, idCat / Constants.CatsInEachRegion would be integer division. That happens to floor for non-negative IDs, but in PlayerData the same expression goes through Mathf.CeilToInt, where integer division truncates first and breaks the rounding: 7 opened cats would give 1 region instead of 2. So I cast to float everywhere, writing idCat / (float)Constants.CatsInEachRegion, which matches the old 6f. The 5 is only a list capacity, not a limit. The lists still grow past it, so behaviour doesn't depend on it, and naming it just documents intent. Whether "max" is really a hard limit elsewhere probably needs a look before anyone relies on the name.

Besides this wrapper, PlayerProgressData's constructor and the migration in PlayerData have to switch over too. That includes the j < 6 loop bound, which has to stay in lockstep with the ID arithmetic. I should also search for other bare 6s tied to cat regions in UI or store code. I'm not claiming there are any, but it's worth checking before calling the change complete.

A test should fix the mapping: cat 0 maps to region 0 slot 0, the last cat of region 0 maps to slot CatsInEachRegion - 1, and the next ID maps to region 1 slot 0. IsCatOpened should return true exactly up to OpenedCats.Count + idCatRegion * CatsInEachRegion - 1. For the migration, a save with a CatsOpened count that isn't a multiple of the region size should produce a ceiling number of regions, the same as before.